The code that reads the original cursor `JeuCmaOrig` is cluttered with redundant casts: `(object)` on field-name lookups and `(Recordset)` before reading `State`. This makes the break-field and state checks harder to read. I want them written plainly, with no change in behaviour.

In the break-query builder, the check for whether a break column is a date currently indexes `strPortefClientArg.JeuCmaOrig.Fields` with `(object)szFieldTpiTestLoc`, and does so twice. If the type is `adDate` or `adDBDate`, the value is rendered as a SQL Server date literal. Otherwise it is quoted as a string. The cast adds noise and tells the reader nothing, so I am dropping it and passing the string name directly. This probably relies on the `Fields` indexer accepting that argument as it does elsewhere, which I should confirm at compile time. The date branch and the string fallback stay exactly as they are.

The same cleanup applies in the billing-elements code, where `State == 1` checks cast `JeuCmaOrig` to `Recordset`. The `(Recordset)` casts on the `EOF` reads there stay as they are. I will not change the logic. A regression test should pin two things: a date break field still produces a date literal and a numeric one is still quoted, and after the last row the keys are left untouched while only the total resets.